In the boss Chidori state's OnEnter, a local variable named `transform` holds the hand attach point. That name shadows the inherited `transform` member, which makes the code confusing to read and easy to misuse later. It should be renamed to something clear. Behaviour must stay exactly the same.

OnEnter looks up the "ChidoriPoint" child and stores it in a local called `transform`. If both that point and SasukeAssets.chidoriPrefab exist, it instantiates the prefab parented to that point, zeroes the local position and scales it by 2. The trouble is the name. In a Unity/RoR2 entity state, `transform` already means the state's own transform. A local with the same name hides it, so a reader can't tell which one is meant. Anyone who later adds code in this method expecting the inherited member would quietly get the hand point instead.

I'll rename the local to `point` and update its uses in the null check and in Object.Instantiate. A full name like `chidoriPoint` would also work. I'm keeping it short because the scope is only a few lines. Nothing else references the local, so no other code needs changing. Parenting, position, scale and the Cursed branch all stay the same. A test only needs to confirm the Chidori effect still spawns on the hand point.